The console tool has its service addresses written straight into the code. This covers the shop-info lookup, the QR-code save endpoint and the image folder it downloads from, plus the update center and the cloud supply-chain API used elsewhere. Pointing a deployment at a different server, such as a staging box, a renamed domain or an on-premise host, means rebuilding the program. I want each base address to be settable from the application's config file, with the test and production variants kept separate. When nothing is configured, the tool should behave exactly as it does now.

In this file the code picks between two full literal URLs depending on testModel. One pair covers the boss/laoban ShopInfoService OfflineGetShopInfo call. Another pair covers aionline/testaionline Wechat SaveQRCode. A third pair builds the Images path that the returned qrFileName is appended to before WebClient downloads it. The host and path are baked together, so the only way to change the host is to edit and recompile. That is what I need to remove.

I'll read the base address from ConfigurationManager.AppSettings and fall back to the current host with the null-coalescing operator. The path stays a literal and is appended after the base. I'm not moving whole URLs into config, because the paths are tied to the API contract and only the host varies per environment. I'm also not adding a settings class; inline reads match the small scope and keep the testModel branching untouched. Separate keys for test and production (BossTestUrl/BossUrl, AiOnlineTestUrl/AiOnlineUrl) keep the existing switch meaningful. SaveQRCode and the Images path share a key because they are the same server. One edge case is a configured value with a trailing slash, which would produce a double slash. Another is an empty string, which is not null, so it would not fall back. Both are worth noting in the config documentation.

The same pattern has to go into the other call sites: the help lookup, the update-center version/download/upload URLs and the cloud supply-chain endpoints. The SendMpMessage call still always uses the production cloud key, as its comment says. It probably also needs sample keys in App.config. A test should confirm that with no keys set, the URLs built equal the old literals. With keys set, the configured base should be used with the path unchanged, for both the test and production branches.